This patient behavior file has fallen out of step with the gameplay APIs it calls, so the project no longer builds against them. Hospitalizing a patient from a planned surgery uses call shapes the hospitalization and procedure components no longer accept. The examination query that looks for staff asks for staff in a form that no longer matches how procedure scenes select staff by room. The file also imports an expression library it does not need. The file should compile again without changing what patients do.

Right now the surgery path reads the surgery treatment from ProcedureComponent. If there is one, the path sets it on the hospitalization state. It then calls SetHospitalized with only the treatment and PlanHospitalization with the treatment and true. After that it forces the planned hospitalization to the front and switches to the next treatment. The sibling components have grown extra parameters, so these calls probably no longer match any overload. The least invasive fix is to pass the neutral values, null for the new SetHospitalized argument and false for the new PlanHospitalization flag. That keeps today's behavior instead of opting into whatever the new options do. I still need to confirm in those components that null and false really are the "nothing extra" defaults.

The examination query builds a ProcedureScene with StaffSelectionRules.REQUIRED when no doctor is assigned. The staff selection rules now name REQUIRED_ROOM, which probably expresses the same intent: staff must be available for the room. I switch to it rather than dropping the rule, because the STAFF_NOT_QUALIFIED check that follows depends on staff being evaluated. If staff is not evaluated, the search of other departments would never trigger. When a doctor is already assigned, IGNORE stays as it is.

The VerySimpleSharpExpression using has no use in this file, so it goes. Other files are being moved to the unqualified enums and simplified calls in the same sweep. A test should check two things. First, a patient with a surgery treatment ends up hospitalized with that surgery planned at the front. Second, an examination query with no doctor still falls back to other departments when STAFF_NOT_QUALIFIED is set.